Across the project's form designer declarations, the custom controls still carry the old "RENVEVIA" names, for example the combo box, the split button and the checked list box. The codebase now uses the "AFT" naming for these control types, and the forms should declare their fields that way. In this form that means the equation-of-state and enthalpy-model combo boxes and the "same as parent" split button. The goal is to keep the naming consistent and to keep the forms building against the renamed controls, with no change in behaviour.

Right now SystemPropertiesForm_Arrow declares CMB_EquationOfState and CMB_EnthalpyModel as CodeBase.RENVEVIAComboBox and BTN_SameAsParent as CodeBase.RENVEVIAButtonSplit. The related forms are moving to CodeBase.AFTComboBox and CodeBase.AFTButtonSplit, so this file needs the same retyping. Nothing else in the declarations changes. The access modifiers stay Public for the combo boxes and Friend for the split button, and the WithEvents binding stays as is. Handles clauses and event hookups should keep working, provided the new types expose the same events. That is probably the case, but it still needs a check. I am keeping the fully qualified CodeBase prefix to match how this file already writes it. In some of the other forms the name is left unqualified, which works inside the namespace, but I see no reason to change the style here.

This is a type rename only. The designer's InitializeComponent for this form almost certainly still does a "New" of the old types, so it has to be updated along with the field declarations, or the assignments will fail to compile. RENVEVIAGrid and similar types appear elsewhere and are not being renamed in this pass, so I will leave them alone. The real test is that the project builds. After that, I should open the form and confirm the combo boxes fill in and the split button's menu and click handlers still fire.